Client commands and jobs cannot currently clean up resources they hold, and sending a job command blocks the caller with a plain yes/no answer. Commands should be disposable, and job commands should run asynchronously so they can suspend the next job while in flight, without the job depending on the whole connection.

Right now IClientCommand carries no disposal contract, so anything a command holds while it is framed by Prepare and Complete has no defined release point. The job interface keeps a full IClientConnection as its context and exposes a synchronous bool Command taking only the command enum, returning false when the job rejects the command in its current state. That synchronous shape forces callers to block on network round trips. It also gives no way to coordinate with whatever decides which job runs next.

I make IClientCommand extend IDisposable and narrow the job's Connection property to IClientCommandSender, since a job only needs to send commands. Command becomes Task<bool> and takes an ISuspendNextJob, so the caller supplies the suspension hook explicitly instead of the job reaching into the connection for it. Every command implementation now needs a Dispose, the connection probably has to implement the sender interface, and every Command call site must await. The existing callers still need a look. Tests should check that a rejected command still yields false and that commands get disposed after use.